The project does not build. POSDataAccess is declared as a full, separate class in several files under POSApp.Data.Repository. Many of those files also carry using directives for namespaces they never use. The goal is one combined POSDataAccess that compiles, with every existing static method still callable under the same name.

Today this file declares `public class POSDataAccess : BasePosDataAccess`. Several sibling files in the same namespace do the same, each grouping endpoints such as loyalty paging, payment types or SyncListCriticalImpact. The compiler rejects a type defined more than once, so the build breaks. The files also import namespaces like POSApp.Model, POSApp.Helpers and POSApp.ReservationSystem.Models.*, which the remaining code does not seem to use and which may not resolve. I am keeping POSApp.Config, RestSharp, System and System.Threading, which the requests and callbacks rely on.

I could rename each class or merge everything into one huge file. Either would break callers or lose the per-feature grouping. Marking every declaration `partial` keeps `POSDataAccess.Method(...)` calls working as they are. Every part has to say `partial`, and none can name a different base class than BasePosDataAccess. I still need to check the files not changed here for that. Static methods with the same signature across parts would now clash, so I also need to check for duplicates.

The test is a clean build in which the existing static calls still resolve.